The mail sender always talks to one fixed SMTP host and port, so it cannot be pointed at a local or test mail server without rebuilding. Mails sent with it also seem to fail. Make the host and port settable at launch, with the current values as defaults, and make sending actually work.

Right now the SmtpClient is built with a hardcoded Host and Port of 25025. Across the project I am moving endpoints to launch-time command-line arguments read through ApplicationEx.TryGetCmdArg, each falling back to the old literal. So smtpHost and smtpPort get the same treatment. The port arrives as a string and goes through int.Parse. A non-numeric value will throw there, and that is probably acceptable for a developer switch, so I do not hide it with a silent fallback.

The second problem is separate. The message is disposed right after SendAsync returns. SendAsync only writes the message once it has connected, so disposing it first makes the send fail, and the callback then reports an error. The simplest fix is to stop disposing it at that point and leave a comment saying why. Disposing it later, in the completion handler, still needs a look. A test should run against a local SMTP server given by those arguments and check that the message is delivered and the completion callback gets the subject as userState.